Records in the VDI 3805 model cannot be marked as the record where a sheet's data begins. Readers, such as the new per-manufacturer sheet extension data, have no way to tell which record type is a sheet's entry point. The record metadata should carry that information, defaulting to off.

Today VdiRecordAttribute holds the sheet number (BlattNummer), the record id, a description, the parent id, and two flags, Required and Unique. Both flags are optional constructor parameters that default to false. Nothing says which record starts a sheet. Code that needs that record probably has to guess it from ParentId or hard-code it per sheet, which does not scale to the many sheets the extension repository now handles. I'll add a third optional boolean, isStartIndex, at the end of the constructor, defaulting to false, and expose it as an IsStartIndex property with the same get/set shape as the others. Appending it with a default keeps every existing attribute usage compiling and leaves its meaning unchanged.

The record classes that actually start a sheet still need to be tagged. I also need to check that whatever resolves the start record handles sheets that have none, or more than one, marked. A test should confirm that the flag defaults to false and that a tagged record reports true.